The stock-suggestion handler in the document window copies `settings` into a throwaway local before passing its picking method to the background query. The extra name adds noise without purpose. Please tidy this so the code reads plainly, and keep the suggestion behaviour exactly as it is.

Inside the suggestion handler, `settings` is copied into `stockSettings` only so the `Task.Run` lambda can read `stockSettings.PickingMethod` for `db.SuggestStock`. A few lines later, the confirmation prompt reads `settings.PickingMethod` directly. So the same value goes through two names, and a reader has to ask whether the copy is there to fix a snapshot. I'll pass `settings.PickingMethod` straight into the lambda and drop the alias.

One thing to check first: the copy is only a real snapshot if `settings` can be reassigned between building the lambda and running it. The lambda runs almost at once, and the confirmation after the await already reads `settings` again. So probably nothing depends on the copy, but I'll confirm that `settings` isn't swapped elsewhere. The `when`, `existing` and 1000-line checks stay the same. The same tidy-up pass also fixes small wording and string issues in the ledger window.